In the Excel renderer, a block made of several parts gets the wrong overall extent. The block's width and height come out as the reach of the last part only, not of all of them. So when an earlier part reaches further right or further down than a later one, that reach is lost. Whatever is placed next can then overlap it, or the layout comes out wrong. The block's extent should cover the furthest point reached by any of its parts.

In all three branches of the loop over a block's parts, extXPos and extYPos are recomputed from currXPos and currYPos with m_renderer.UpdateXPos and UpdateYPos against ro.pos.nextX and nextY. The existing comment says this on purpose: each part's reach replaces the previous one. currXPos moves as parts are placed, to the right for inline items and down for table items. Because of that, the extent ends up as the maximum of the current cursor and the last part's end. An earlier part that went further right or lower is dropped. That is the bug. The extent should be a running maximum, so each call needs to fold in the previous extXPos/extYPos rather than the cursor. I probably want UpdateXPos and UpdateYPos to return the larger of their two arguments, but I still need to check that.

The fix is to pass extXPos and extYPos into the update calls in all three branches and to rewrite the comment. The two later branches set xNextPos from extYPos, so the row after them moves down past the tallest part rather than the last one. The extents also have to start at the block origin before the loop. I need to confirm that, or a stale value could leak in. Tests should build a block where a wide or tall part comes before a smaller one and check that the final extent and the next row position match the larger part. A single-part block should give the same result as before.